The prototype lookup code no longer compiles. `IPmPart.GetReferenceId` now takes an unsigned topology id, but `IDSPrototypeAuto.TopoId` is still a signed int. The tool needs to build again, and prototypes must keep being keyed by the same reference ids as before.

Today the two places that fill `pgType1` pass `ip1.TopoId` straight into `GetReferenceId`. They loop over `ips1`, cast each item to `IDSPrototypeAuto`, and key it by the part's reference id for that topology. The comment says this keying has to match how attribute topo ids are resolved later, so the key values must not change. The same pattern appears in the property that returns a `referenceId` from `_proto.TopoId`. Since `GetReferenceId` probably now expects a `uint`, passing an `int` no longer compiles in any of these spots.

The smallest fix is an explicit `(uint)` cast at each call. I don't want to change the type of `TopoId` on the prototype interface, or add an overload that takes `int`. A topology id should never be negative, so the cast keeps every valid value unchanged. A negative id would wrap instead of failing, which is worth keeping in mind. A test should confirm that the dictionary keys still match the reference ids the attribute lookup resolves. Other callers of `GetReferenceId` still need a look.